Clearing a fight room built from the module prefabs gives the hero nothing. In the game, a room whose enemies come from its spawn points drops loot once its last enemy falls. The drop is a half heart, some influence, a stat chest, or sometimes nothing. Clearing the room should also run the heroes' weapon and blessing hooks for a cleared room. Without this, a run has no steady trickle of healing or resources between special rooms, and behaviour tied to cleared rooms never triggers.

Today the rooms setup only gives things in the treasure rooms, the bonus rooms behind the hidden altar, and the start room. For each start room it adds the StartRoomEvent and puts the ResurrectionAltar in a trigger box. No module carries the game's SpawnLootOnCompletion, so an ordinary room that is cleared ends silently. The loot drop and the cleared-room hooks on weapons and blessings live in that component, so it has to be present.

I will go through every prefab under "Modules/" recursively and pick the rooms with an ArchetypeSpawner in their children, since those are the rooms whose enemies come from spawn points. I considered a list of room kinds, but the spawner check follows the game's own rule and covers new module files without further edits. Each matching room gets the event through the existing Event helper. I keep a HashSet so that a prefab reached by more than one path is only given one component. The loot is the HealthHalf and Influence resources plus a GenericStatChest from ChestPrefab that falls to the floor. The chances are guesses: 0.15, 0.15 and 0.05, with the rest meaning nothing drops. The loot array is built once and shared by every room.

The trigger-box helper is being renamed to Volume in the other rooms files, so the resurrection altar call here has to use the new name too. I still need to check that Resources.Load never returns null for a path in that listing, because room.GetComponentInChildren would throw. A test should clear a spawner room with forced chances and check that a drop appears. It should also check that a room without a spawner gets no SpawnLootOnCompletion.